In the life assurance wizard's 为谁规划 step, clicking a family member's 选择 box does not reliably choose that member as the person being planned for. The plan's owner and the ticks shown in the list can disagree: several members may look ticked, or a click can untick the current choice and leave nobody selected. One click on a member's box should make that member the plan's owner and show that member alone as ticked. Clicking a box that is already ticked should keep it ticked, so the plan always has exactly one visible owner.

The wizard test currently reaches step 6, types 张三的寿险 into txtPanlname on the uclayout control, and moves on. Nothing checks the member list, so the default owner, which is self, is never challenged. The selection logic in UcLayout probably lets the 选择 column behave like an ordinary checkbox. A click flips that row's Select value without clearing the others, and it may not write LifeRiskPlan.Owner at all. Clicking the already ticked row would then untick it and leave the plan with no visible owner. I still need to read the click handler to confirm which of these happens. The fix belongs there: on a click in colSelect, set the plan's Owner from the row, set Select true on that row only, and do not toggle a row that is already chosen.

I want the test to go through the same path a real mouse click takes, not write the Select value directly. Writing the value would skip the handler I am fixing. So a helper makes the row's colSelect cell current on gcFamilyInfo and then calls the grid's protected OnCellClick through reflection. A second helper reads gvFamilyInfo and joins the ownerID of every row whose Select value is true, so one string shows exactly which members appear ticked.

The test should cover three things. Clicking row 1 makes the owner m2 and shows only m2 ticked, which proves the default m1 tick is cleared. Clicking row 0 switches back to m1. Clicking row 0 a second time must leave m1 as owner and still the only tick, which rules out toggle behaviour. Each check compares LifeRiskPlan.Owner and the ticked string together, so the plan and the display cannot drift apart. These checks sit before the plan name is committed and before step 7, so the rest of the flow still runs with m1 as owner, as before.